The analysis results do not agree on how they are registered and looked up. The threshold result, the standard curve result and the text report each use different names for the same analysis type. The standard-curve classes also only accept Ct or Cq as the threshold type, but the threshold terms the analysis iterates are fluorescence terms such as dRn and dR. The result is that the text report and the standard curve cannot reliably find the threshold result, and quantities may never be computed. Every analysis should be stored and found under one consistent type, and the standard curve should accept the terms it is actually given. This matters so that plate run data produces correct results and the analysis tests can run end to end.

Today the threshold result tags itself as AnalysisResultType.THRESHOLD, and the standard curve result tags itself as StandardCurve. The standard curve's convenience constructor fetches the threshold result under Threshold. The text report class in this file fetches it under ThresholdCycle and the standard curve under StandardCurve, and it labels itself AvgStdevOfCqs. That gives three spellings for the threshold analysis alone. Because lookups go through PlateAnalysis.AnalysisResults with ContainsKey, a mismatch does not throw. It just skips the block, so isQuantCalc stays false and no quantities are filled in. Some of these names probably no longer exist in the current AnalysisResultType, so I need to check whether this even builds. The using for Agilent.AriaMx.Analysis looks like the source of the old names or of an ambiguity, and it appears to be unneeded here. I plan to drop it and confirm nothing else in the file depends on it.

My fix is to settle on one name per analysis across every result: ThresholdAnalysisResult, StandardCurveAnalysisResult and TextReportAnalysisResult. The same name is used for registering and for looking up. I considered adding aliases or a fallback lookup that tries several keys. That would leave the real inconsistency in place and hide future drift. Naming each type after its result class also makes the mapping between key and the "as ThresholdAnalysisResult" cast obvious. The text report's old AvgStdevOfCqs tag is also wrong for what the class is, and it could collide with a real average/stdev result in the same dictionary.

The second problem is the threshold type on StandardCurveData and StandardCurveResults. Both assert that the value is Ct or Cq, and the field defaults to Ct. The standard curve computation, however, loops over AnalysisTermSettings.ThresholdTermsCollection and passes each term through as the threshold type. Those terms are probably the fluorescence terms dRn and dR, so the assertion would fire on valid data. I plan to change both assertions, the default and the doc comments to dRn or dR. The parameter docs in the standard curve result need the same change so callers are not misled. I should also look at the reference-dye skip in that loop, which tests against Cr, to make sure it still matches the term set.

There are a few edge cases. In Dispose, the text report only unsubscribes from the threshold result if ContainsKey finds it. With the wrong key, the handler is never removed, so the threshold result keeps the report alive and keeps recomputing it. The consistent key fixes that as a side effect. The report also raises AnalysisResultChanged with a type when the threshold result changes, so that event type has to use the new name too. Otherwise any listener that filters on it would miss the event. When the standard curve is absent or analysisResult is NaN, quantity stays 0 and is still added. I am not changing that behaviour.

Other places will need the same treatment. Probably anything else that registers or queries these results, plus the enum itself, needs to match. The threshold result's foreach over the multi-plate model also needs an explicit SinglePlateRunScreenSetModel type so the plate members resolve. I still need to search the rest of the project for stray uses of the old names.

A test should run plate run data through the analyses and check that the threshold result is registered under ThresholdAnalysisResult. It should check that the standard curve result constructed from the plate run finds that result, and that the text report produces non-zero quantities when a standard curve exists. It should also check that StandardCurveResults accepts dRn and dR without asserting, and that disposing the report detaches its handler.